The launcher call_wbelnovotes no longer starts its program. It loads the assembly "ixladex" and looks for GeneXus.Programs.uwbelnovotes, but the program now lives in the shared "fldkh" assembly under the name uwbelnovotestes. The result is that GetType returns null and the launch fails at run time. The launcher should start the program from where it actually lives, so users can open it again.

Today the launcher sets assemblyName to "ixladex" and calls Assembly.Load. It then asks for GeneXus.Programs.uwbelnovotes and passes the resulting type to java.lang.Class.FromType. The same assembly name and type string go to ClassLoader.GetInstance with -1 and the context. As the comment warns, none of this is checked when the project compiles. If the type name is wrong, GetType returns null and the very next call fails. The other wrappers in this change already point at "fldkh". The procedure that launches uwbelnovotestes is one of them, and so is the uwcr51g3 wrapper. So this launcher has to move the same way: assembly "fldkh" and type GeneXus.Programs.uwbelnovotestes.

I'm keeping the existing reflection-by-name approach rather than referencing the type directly, because the launcher is built to load at run time like its siblings. The type string shows up twice, once for GetType and once for GetInstance, and both must change together. If only one changes, the launch breaks halfway through. I should still check two things: that fldkh is actually deployed beside this launcher, and that uwbelnovotestes has the (int, context) constructor GetInstance expects. A test should launch the program and confirm that GetType returns a non-null type and that execute runs.